When a round is executed, the check for whether an item has already been recorded in the round's previous executions gives wrong answers: a match found earlier is forgotten if later entries don't match, so items get treated as new again. Failures in the save paths are silently swallowed, so users never learn that something went wrong. The saved creation timestamp also carries a UTC marker but holds local time. I want correct duplicate detection, visible error messages and true UTC timestamps.

The duplicate check walks every entry of previousdata against every entry of opRoundExecution.round.previousRoundExecuted. It sets check to true when both equal insdata1 and to false otherwise, and it never stops. So the final value reflects only the last pair compared, and an early match gets overwritten. check is also not reset before the loop, so with empty collections a value left over from the earlier block can leak into the following if (!check) decision. I will reset check to false first. Then I break out of the inner loop on a match, and out of the outer loop when check is true. That makes the result mean "any pair matched". I prefer the breaks to restructuring into a LINQ Any because they keep the surrounding logic untouched. A test should give a match in an early pair followed by non-matching pairs and expect check to stay true. It should also give empty collections and expect false.

Two catch blocks are empty, so exceptions vanish. I will show ex.Message through DisplayAlert. In the async save method I await it. The earlier handler calls it without awaiting, probably because that method is not async, and that is acceptable for a fire-and-forget alert. dateCreated is formatted with a literal 'Z' suffix, which claims UTC, but it is built from DateTime.Now. Switching to DateTime.UtcNow makes the stored value match its label. startdatetime still converts an existing stored value and I leave it as is.